The safety box data access code uses local names that say nothing about what they hold. In GetAllObjects and GetSafetyBoxNotInProva the result list is called arrayList, and in GetSafetyBoxNotInProva each row's object is called cd, which reads like a leftover from other code. Someone reading or reviewing these methods has to work out from context that they build a list of safety boxes. The wanted outcome is that the locals in both methods clearly name safety boxes, while query text, column ordinals, logging and return values stay exactly as they are.

Both methods open a SqlConnection, run a query, and read each row through a SmartDataReader into a SafetyBox. They read ten columns by ordinal: PK_ID, Designacao, MarcaID, Activo, Password, UnirRota, ProtocoloID, UnitID, ApagarPosicoes and Baudrate. Each object goes into a local ArrayList, the count is logged at debug level, and the list is returned. GetAllObjects keeps each row in objectToAdd, which is fine. GetSafetyBoxNotInProva uses cd, typed as the ISafetyBox interface. The list in both methods is just arrayList, which repeats the type name and says nothing about what is inside it.

The need is only readability. I'll rename the list to safetyBoxes in both methods and the per-row local to safetyBox in GetSafetyBoxNotInProva. I'm leaving objectToAdd in GetAllObjects alone because it already says what it is for. Some nearby files are getting the same kind of cleanup: a DataLogger loop local goes from sft, which looks like it was copied from safety box code, to dtl, and a query string goes from s to sql. So this is part of a general tidy-up, not a behaviour fix.

I could go further. The methods could return a typed generic list instead of ArrayList, or share one row-mapping helper, since both read the same ten ordinals in the same order. The first would change the public signatures of GetAllObjects and GetSafetyBoxNotInProva and would touch every caller, and I haven't checked those callers. That is a separate piece of work, so I'm keeping this to local renames with no change to any signature.

Since these are locals, the only edge cases are missed references. Every use of the old names inside each method has to move: the Add calls, the Count in the two log statements, and the return in the finally-guarded path. The comment about ordinals matching the union columns stays where it is. The log message text stays exactly as it is, including the existing "SafetyBoxs" spelling in GetAllObjects and "SafetyBox" in the other method. That way any log searches keep working, and nothing beyond names changes. Nothing outside these two methods refers to the locals, so no other file needs to change for this.

A test should confirm that behaviour is unchanged. Against a known database state, GetAllObjects should return the same number of SafetyBox objects with the same field values. GetSafetyBoxNotInProva, for a given provaID and safetyBoxID, should return the same set as before. If there are no database-backed tests, a clean build is the main check, because a missed rename would fail to compile rather than fail at runtime.